A store with no voucher service configured has an empty or invalid base URL. Today, building the Zenlenex voucher client for it throws at construction. Such a store should still get a working client, and asking it for pending vouchers should return an empty list without failing.

The ZenlenexVale constructor passes xUrl straight to new Uri. An empty string or a non-absolute string therefore throws before any caller can use the client, even though a store that has no vouchers is a normal case. I'll switch to Uri.TryCreate with UriKind.Absolute. When the URL is unusable, _uriService stays null and the object is still built. That is better than making every caller wrap construction in try/catch or check the URL first.

Once the field can be null, every method that builds requests from it needs care. LocalizarValePendenteReferecia should return an empty List<Vale> early, before it calls Cliente(). InserirVale and the other calls probably still use _uriService, so I still need to check what they do when it is null. A test should build the client with string.Empty, assert that the pending lookup is empty, and assert that RetNumero stays at 0.